The preview panel misbehaves in three ways. Printing the captured panel sends a blank A4 page, because nothing is ever drawn onto the page. Mouse-wheel zooming is inconsistent: the stored zoom percentage drifts away from the zoom actually applied to the frames and can leave the allowed range, so one notch in and one notch back does not restore the original sizes. Every wheel turn also attaches another hover hint to each frame, so hints pile up. I want printing to output the image, zoom to round-trip cleanly within its limits, and each frame's hint to appear once.

Three problems sit in the same panel. In the print path, a PrintDocument is set to A4 (827 by 1170 hundredths of an inch), handed to a PrintDialog, and printed on OK. Nothing is ever subscribed to PrintPage, so the job probably comes out empty even though `bitmap` is already in scope. The fix is a small lambda on PrintPage that draws `bitmap` at the origin. I am not adding scaling or margins, because the page was only ever meant to carry the captured picture.

The wheel handler works out `Zoom` as `e.Delta * SystemInformation.MouseWheelScrollLines / 30 + ZoomPerc` and clamps it to minZoom..maxZoom. It then lays out each frame from OriLoca and OriginSize scaled by Zoom. Separately, it bumps ZoomPerc by the same expression divided by 120, which is a quarter of the step, and never clamps it. So the stored percentage and the applied zoom drift apart. A notch in from 100 applies 112 but stores a smaller value, and the notch back then applies something other than 100. The stored value can also wander outside the bounds. Other code divides by ZoomPerc when it scales positions and sizes back to 100 percent, so that drift corrupts stored geometry. I want ZoomPerc to become exactly the clamped Zoom. That makes in and out symmetric: 100 goes to 112 and back to 100. I prefer this to making the two step sizes match, because a single source of truth cannot drift.

The Ctrl branch adds a further quarter step to ZoomPerc and re-lays out the frames from it. Its clamp lines test `Zoom`, which is already clamped, so they do nothing. I keep the branch's extra step but clamp ZoomPerc itself to the same bounds, so the layout it produces stays within range.

The hover problem comes from the loop over AppConstants.PcBR attaching a MouseHover delegate to every frame. That loop probably runs inside the wheel handler, so every scroll stacks another subscription and the hint logic fires repeatedly. Subscribing once when a frame is created would be cleaner, but frames are built elsewhere. So I track hooked frames in a HashSet<HookZoom> on the panel and subscribe only when `Add` returns true. New frames still get hooked the first time the loop sees them. Deleted frames stay referenced in the set, which is a small cost I accept for now.

A test should scroll one notch at 100 and check the frame grows while keeping its aspect ratio. It should then scroll one notch back and assert ZoomPerc is 100 and the frame's Size equals its original size. A drag and release in between should leave OriginSize at the 100 percent values, which depends on the companion change that divides by ZoomPerc. Printing and hover duplication are harder to assert, but a print run should at least not throw.